Old saved settings that use the built-in Garvilin System "Qwerty" or "Dvorak" input methods do not load correctly. They are renamed to QwertyJP and DvorakJP and get the right KB106 or KB101 keyboard, but the user's custom key mapping is thrown away. The input custom data ends up holding the wrong bytes, and anything read after it is probably misread too. These legacy files should keep the user's key mapping and input custom intact.

For these two legacy methods, the first byte array read into KeyCustom is not a key mapping. It is a keyboard flag: missing, empty or 0 means KB106, anything else KB101. The code reads the flag correctly and then sets KeyCustom to an empty array. That is the bug. In these records the flag is followed by the real key mapping and then the input custom, so the array already read into InputCustom is really the key mapping. The real input custom is left unread in the stream, which probably throws every later read in the loader out of line.

Emptying KeyCustom was treating the flag as standing in for the key mapping when it is an extra field. So in both the Qwerty and Dvorak branches I move the array read as InputCustom into KeyCustom, then read one more array with StreamHelper.GetBytes(reader) for InputCustom. All other authors and methods stay on KB106 and read nothing extra. I also drop the unused input namespace import. I still need to check how GetBytes behaves if a truncated legacy file ends early. A test should write a legacy record for each of the two methods with a flag array, a mapping and an input custom. It should check the keyboard name for both an empty flag and a non-zero flag, confirm that KeyCustom and InputCustom hold the right arrays, and confirm that the fields after them still load.